The pet-follow logic in PetController names its horizontal offset from the player displacementY, even though it only ever shifts the pet along X. This misleads anyone reading or tuning the follow behaviour. The name should match the axis it affects, with no change to behaviour.

Right now the follow routine sets destination to the player's position. It then picks an offset of -1 when destination.x is at or above 2, and +1 otherwise. That offset is added to destination.x and fed through Mathf.SmoothDamp with xVelocity and followSpeedDelay to produce the new X coordinate. Y and Z are kept from the pet's current transform. The local is called displacementY, but it never touches Y. Someone adjusting the pet's vertical placement could easily edit it expecting a vertical effect.

The fix is a plain rename to displacementX at its declaration, in both branches, and where it is added to destination.x. It is a method-local variable, so nothing outside the method depends on the name and nothing else needs to change. Behaviour stays identical, including the threshold at 2 and the ±1 offsets. I won't add a test for a rename. A check that the pet settles one unit to the side of the player, on the correct side of the threshold, would still pass unchanged.